The project is moving to a Quartz version where jobs and scheduler calls are task-based, and this job, which schedules the automatic closing of programs that have not yet ended, no longer builds against it. It should run under the new API exactly as it does today: skip programs already scheduled, schedule the rest, and log failures without ever failing the job for Quartz.

Today Execute returns void and wraps the scheduling pass in a try/catch that logs through _log.Error. For each program it builds the job name Job_EncerramentoAutomaticoDoPrograma_{Id} and reads the job keys of the group "EncerramentoAutomaticoDePrograma". If the key already exists it skips the program, because ScheduleJob would throw on a duplicate. Otherwise it builds the trigger and calls _scheduler.ScheduleJob. In the new Quartz, IJob.Execute returns Task, and GetJobKeys and ScheduleJob return tasks. So the signature no longer matches the interface, and the duplicate check would compare against a task, not a key set.

I keep the body synchronous. Execute returns Task.CompletedTask after the try/catch, GetJobKeys is read through .Result and ScheduleJob is blocked on with .Wait(). That is less intrusive than turning the private helpers async, and it matches the other jobs I am converting the same way. Blocking inside the try keeps any scheduler error inside the catch, but it will arrive wrapped in an AggregateException, so the logged message may be less specific. Quartz worker threads probably have no synchronization context, so blocking should not deadlock. Task.CompletedTask needs a recent enough target framework, which I still need to check. A test should show three things: Execute returns a completed task, an already-registered program is not scheduled again, and a ScheduleJob failure is logged rather than thrown.